Several source files in the Kranken OF business logic carry a long tail of using directives for namespaces they no longer reference: antrag assistants, Gesetz, Versorgungsverband, Vorgang, NvTemplate, Objektkatalog and others. This clutter hides each file's real dependencies, creates needless coupling between assemblies, and makes later refactoring or namespace moves harder. The using lists should be trimmed to what each file actually needs, with no behavioural change.

This file imports a broad set of namespaces. They include SYRIVO.Net.BL.Antragsassistenten.Kranken, Komponenten and KvWechsel, Kranken.Gesetz, Kranken.Versorgungsverband, Antragsabschluss, Kranken.Antrag, Kranken.Zielgruppe, and KrankenBasis.Bestandsaktion.Problemobjekte. On the DM side it pulls in Bipro.Vorgang, DM.Kranken, NvTemplate and Objektkatalog.Kranken. As far as I can tell, nothing in the file resolves a type through those namespaces. They probably pile up as code moves elsewhere and the imports stay behind. I keep the ones I think the file still uses: Basis, BasisOF, Benutzerverwaltung, Kranken, Kranken.Auswahllisten, KrankenBasis, Berufskriterien, AntragKrankenOF, the Bipro Partner/Tarifierung/Datentypen namespaces, Zendelio.Kranken, Schnittstelle and Global.Meldung. I do the same sweep in the sibling KrankenOF files rather than piecemeal, so the whole area ends up consistent. I avoid replacing usings with fully qualified names or reorganising files, because that widens the change for no gain.

The main risk is that an import is needed only for something subtle. That could be an extension method, an attribute, or a type name that would otherwise resolve ambiguously. Removing one of those would change overload or extension resolution, or break the build. So the check is a clean compile of the affected projects with no new errors or ambiguity warnings. The existing tests should pass unchanged, since no logic is touched. No new test is needed beyond that build-and-test pass.